The traffic vehicle controller is hard to read because its local variables have placeholder names. In the per-frame driving code, the vehicle's forward vector is held in a variable called "temp" and reused in the sphere cast, the oncoming-priority angle check and the steering angles. The waypoint-advance code uses "temp" and "tempw" for candidate waypoints. The signed-angle helper uses "f1", "f2" and "value". Anyone maintaining this logic has to trace each one back to learn what it holds. Rename them to say what they mean, with driving behaviour left exactly as it is.

In the update method, `temp` is assigned `_transf.forward` once and then read in several places. It is the direction for `Physics.SphereCast` from `RaycastOrigin.position`. It is compared with another vehicle's `tl._transf.forward` via `Vector3.Angle(...) > 90f` to decide `_forced_drive` together with `Priority > tl.Priority`. It is also the reference vector for both `SidedAngle` calls that produce `a` and `b`. Since it only ever holds the vehicle's forward direction, I'll call it `forward`. A `_forward` field already exists, but it holds a waypoint, and its underscore prefix keeps it distinct, so the two names don't clash in practice.

In `_SetNextWaypoint`, a second local `TrafficWaypoint temp` holds the waypoint the car will move to next. That is either the cached `_forward` or `GetNextWaypoint(_next)`. It is then checked for truthiness, passed to `UpdateNextWaypoint`, and assigned to `_next` in the else branch. I'll call it `next`, which reads naturally next to `_last = _next`. `UpdateNextWaypoint` itself takes a parameter named `temp` that becomes the new `_next`, so I'll rename it `wp`. In `OnTriggerEnter`, `tempw` is just the waypoint component found on the collider, so `tw` matches the parameter name of `_SetNextWaypoint`, which it is passed to directly.

`SidedAngle` flattens both vectors, then combines `Vector3.Angle(B, A)` with a ±1 chosen by the sign of `Vector3.Dot(B, normal)`. The names `f1` and `f2` hide that this is an unsigned angle and a sign. I'll name them `angle` and `sign` and return `sign * angle` directly, dropping the intermediate `value`. That product is the same as the old `f2 * f1`, so the returned value doesn't change.

I'm deliberately not restructuring anything else here. The odd `a = (a + a) / 2f`, the hard-coded sphere radius, and the ray intervals stay as they are. Touching them would turn a naming cleanup into a behaviour change. The same goes for the `_forward` field name. Renaming it now would spread the change further than I want. This is purely local renaming inside one class. Nothing outside the methods sees these names, so no callers need updating. `UpdateNextWaypoint` is private, and changing its parameter name doesn't affect anything else.

The one thing to watch is shadowing or accidental capture. `next` isn't a reserved word in C# and doesn't collide with any existing member I rely on. `forward` doesn't collide with `_transf.forward`, which is always reached through the transform. I need to rename every occurrence of `temp` in each scope consistently. A missed one would either fail to compile or bind to something else. The compiler catches the former.

Testing is behavioural equivalence. A traffic scene should produce the same waypoint sequence and the same `_forced_drive` decisions before and after. It should also produce the same `SidedAngle` output for a few vector pairs on both sides of the normal. That includes the case where the dot product is exactly zero, which still yields the negative sign. Related readability renames elsewhere in the project follow the same rule of no logic changes.